In the NX library entry points, every call to the entry routine and to StartupDoIt subscribes the assembly-resolve handler again. A failed assembly lookup then gets searched and logged more than once. Setup failures are also swallowed without a trace. The handler should stay attached once however often the library is entered, and setup errors should reach Main so they get traced.

Right now the method around line 107 and StartupDoIt each add MyResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve with no other step. A library that is started through Startup and then run through the other entry ends up with two subscriptions, and every later call adds one more. Each unresolved lookup then runs the handler once per subscription. The fix is to unsubscribe just before subscribing in both places. Removing a handler that is not attached does nothing, so the first call behaves as it does today. Because the handler is a static method group, the new delegate compares equal to the old one and the removal works. A static "already subscribed" flag would also do the job, but it is extra state to keep in sync.

The empty catch around this setup hides failures, for example from SetWorker. I will rethrow so that Main traces them. The other entry file needs the same two edits. A test should enter the library through both paths, then force one failed resolve and check the handler runs exactly once. It should also check that an exception during setup reaches the caller.